The vehicle history window's list should open newest first, but the order should be decided in one place: the grid's own sort on the date column. Reloading the history should not impose its own order on the table and possibly override what the grid shows.

Today CARGAR_HISTORIAL clears tbl, adds one row per budget and one per work order (the "Orden de Trabajo" rows, with ESTADO built from ANULADA_B and CERRADA_B), and then sets tbl.DefaultView.Sort to "FECHA DESC" on every reload. That puts the ordering on the data table, even though the grid probably already sorts on FECHA itself. If the user has sorted by another column, each reload likely resets the view to date order. It also leaves two places deciding the same thing.

I am dropping the assignment and stating in the summary comment that newest first comes from the grid's sort on FECHA. I still need to check that this grid sort is really set up, in the designer or at load, and stays in force after tbl.Rows.Clear and the refill. If it is not, the list falls back to insertion order: budgets first, then work orders. A test should load a vehicle whose budgets and orders have interleaved dates, and confirm that the rows show mixed by date with the most recent on top, both at first display and after a reload.